Some names and string forms in the UI controls are terse or needlessly odd, so the code is harder to read than it should be. Examples are the parameter `obj` in the web browser control's nav-target change handler and an interpolated string that holds no placeholders. This is a cleanup for readability, and it must not change behaviour.

In WebBrowserEx, the static handler NavTargetProperty_Changed takes its DependencyObject as `obj` and pattern-matches it to WebBrowserEx. I am renaming that parameter to `dependencyObject`. It is a private static callback, so the only references are the signature and the `is WebBrowserEx` check. The property registration probably binds by method group and not by parameter name, but that is worth a quick look. In WebBrowserNavTarget, AdditionalHeadersComposite joins the headers using `$"\r\n"`. The `$` prefix does nothing because there are no holes, and it makes readers look for interpolation. A plain `"\r\n"` gives the same separator, so the output is unchanged.

I am doing the same naming pass elsewhere. In ExpiringValueCounter, `evc`/`val`/`valueSetting` become `counter`/`value`/`digits`, and the loop stops reusing the value variable as its index. No test needs new behaviour. An existing check that AdditionalHeadersComposite joins two headers with CRLF would confirm nothing shifted.